FunshionModel does not build against the list type the download models now share. It still fills its quality list with BeginUpdate, Add and EndUpdate, while the other models are moving to one common way of resetting, adding and finishing the list. It also cannot be created from a page URL the way the other HTTP models can, and it has no place to keep a title for the download. I want Funshion to build, fill its choice list in the same way as the other models, and be constructible straight from a URL, so callers can treat it like Sohu or LeTV.

Today FunshionModel fills GetList in three places. The qqvod URL branch, the sector branch with one or two quality choices, and the fallback sector branch each bracket their additions with GetList.BeginUpdate and GetList.EndUpdate. Each entry goes in with GetList.Add. Elsewhere the same list is filled with other call sets: ResetItems/AddItem/CommitItems, InitList/SelectAdd/InitDataSelect, and a set with unclear names such as NEhCOqZOVp. Those callers are moving to Clear, Insert and Sort, so Funshion's calls have to follow or the class will not compile against the list.

The change is a rename of the calls, keeping the structure. Clear takes the place of BeginUpdate, Insert the place of Add, and Sort the place of EndUpdate. I keep the bracket around every group, including the single-item case, and I update the comment that describes it. In the sector branches Clear runs before the regex match. If the match fails, the list is left empty and Sort runs on nothing, and the method's non-empty check then makes it return false. In the two-choice branch the second entry is still added only when its group value is non-empty, so the list holds one or two entries. What Sort orders by should still be checked, since entries with ids 1 and 2 could change order if it sorts on something other than insertion.

Separately, Funshion needs a constructor that takes the URL and passes it to the base with true, the same as SohuModel and LeTVDownloadModel. The factory or other code that creates these models probably relies on that signature, so any code that builds a FunshionModel another way needs a look. I also add a settable property for the download title so callers can store one. Other models that still use the old list calls will need the same rename.

A test should construct FunshionModel from a URL and check that GetList ends up with one entry in the qqvod case. It should give one or two entries in the sector case, depending on whether the second value is empty. It should also confirm that a second Initialization call does not carry over entries from the first.